In the new-server activity panel, claiming a reward on day 5 misbehaves. A rank-reward claim and an info refresh are sent no matter which tab is open, so on the level tab a wrong rank claim goes out alongside the level claim. Separately, the "claimed" text on an already-claimed reward doesn't appear on the button that is actually shown. Both should behave correctly.

Today the day-5 branch of the claim handler unconditionally sends "clkGetRankAwd" with "18," plus the award id, then schedules a "reqInfo" refresh with DelayAction(20). Only afterwards does it check whether CurrentDayType is 3 and send "clkGetLvlAwd". So on tab 3 two claims go out for one click, and the rank claim uses a level-list index's awdid, which is probably wrong for the server. I'll put the rank claim and its refresh under CurrentDayType == 1 and turn the tab 3 branch into an else-if, matching the comment's intent that tab 1 is rank and tab 3 is level. Any other tab on day 5 will then send nothing; that seems right, though I should check whether any other tab on day 5 expects a rank claim.

In the list refresh, when a reward is already claimed the code hides ContentGetBtn[i], shows ContentGetBtnGo[i] disabled, but writes the "promptTile_1" text into ContentGetBtnLabel[i], which probably belongs to the hidden button. I'll set the text on the first child's UILabel of ContentGetBtnGo[i] instead. That relies on the label being child 0 of that object, which I need to confirm in the prefab. A test should check that a day-5 tab-3 click sends only the level claim, a tab-1 click sends the rank claim and refresh, and claimed entries show the prompt text on the visible button.